The skill view's list fields have misleading names. The dictionary and list that hold the player's battle-bag skills are named as if they held skill configuration entries, but they actually hold `PropertyData.SkillPro` instances. The code looks up `DataConfig.SkillConfig` separately, so anyone reading it can easily confuse the two. The integer parameter of one refresh overload also has a vague name. The names should say what the data is, so the view is easier to maintain. This matches similar naming cleanups in other views. Behaviour must stay exactly the same.

Today the view keeps two fields. The first is a `Dictionary<int, List<PropertyData.SkillPro>>` called `skillConfigDic`. The second is a `List<PropertyData.SkillPro>` called `skillConfigs`, which holds whichever sub-menu list is currently shown. On show, the view walks `PlayerDatas.Instance.battleBag.skills` and keeps only the skills whose `configId` exists in `SkillConfigCategory`, grouping them into the dictionary. `ChangeSubMenu` then picks the list for the chosen `skillType`, or an empty one if that type has no entry. The item renderer indexes into that list and only then fetches the real `DataConfig.SkillConfig` by `configId`. The same goes for the level-up and equip click handlers and the sort and refresh helpers. So "config" in the field names describes the wrong type, and it collides with the local `skillConfig` variable in the item renderer that really is a config.

The cause is simply naming: the fields were named after the config table they are filtered against, not after what they store. Renaming them to `skillProDic` and `skillPros` matches the element type and sets them apart from `skillConfig`. The `RefshScrollView(int)` overload takes a parameter called `config`, which it never reads in its body. Calling it `configId` at least says what the integer is meant to be, probably the id an event passes in. Other views are getting the same kind of cleanup: `num` becomes `sellMoney`, `headIconId` becomes `animaAssetId`, and `x`/`y` in a sort become `aValue`/`bValue`. So I'll follow that pattern here.

I'm choosing a plain rename over bigger restructuring. For example, I could fold the two `RefshScrollView` overloads into one, or drop the unused parameter. Either would change method signatures that something else may subscribe to, probably through the event system, and that needs a separate look. A rename of private fields and one parameter keeps every signature and call site shape intact, so the risk stays close to zero.

What has to change is every use of the two fields inside the class. That covers the construction loop on show with its `ContainsKey`, `Add` and indexer calls, the item renderer, `ItemClickUpLevel`, `ItemClickEquipSkill`, `ChangeSubMenu`, both refresh overloads and `SortSkill`. The fields have no access modifier, so they are private and nothing outside the class can refer to them. The parameter rename only matters if some caller uses a named argument `config:`, which I should search for but expect not to find. I'm deliberately leaving the grouping logic as it is, including the constant key it groups under. This task is about names only.

For edge cases, I need the null guards in both refresh methods and in `SortSkill` to keep checking the renamed list. A missed reference would not compile, so the compiler catches partial renames, but a stale comment or string would not be caught. The empty-list fallback in `ChangeSubMenu` must still assign to the renamed field, or the scroll view would keep a stale count.

A test should pin down that behaviour is unchanged. Opening the skill view should still list only the battle-bag skills that have a matching config, sorted by the existing `Sort`. Choosing a sub-menu with no entries should give an empty scroll view, not a null error. Clicking level-up and equip on a given row should still act on the `sourceConfigId` and `Id` of the skill in that row.